Several public names in the codebase are misspelled: the mail record-state constants, the expected-file-count warning code, the mail's receive-or-send date property, and a private certificate validation callback. The typos make the code harder to read and search. Callers and tests should use correctly spelled names, and nothing should change at runtime.

In this progress code, the mail is first added with its record state set to Mail.Constants.RecordSateDraft. The add result's warnings are then checked for ApiHelper.Constants.WarningCodes.ExpextedFileCountExceeded. Finally the state is set to RecordSateActive before the update. All three identifiers are misspelled at their definitions, so the usage here only follows the declarations. The fix is to rename the declarations: RecordStateDraft, RecordStateActive, ExpectedFileCountExceeded, EmailReceiveOrSendDate and its backing field and constructor parameter, and CustomCertificateValidation. Then every reference gets updated. Adding correctly spelled aliases next to the old names would also work, but it would keep the typos around. Plain renames are cleaner, provided nothing outside the solution binds to these names, which still needs a look.

The values must stay the same: "Draft", "Active", and warning code 3. That keeps the wire format and the stored record states unchanged. The round-trip test and the warning test only need the new names, and their asserted values, such as "Active" and the warning code, stay as they are. Any remaining references in other files also need updating so the build compiles.